Several small bridge helpers in RibbonBridge are hard to read. Examples are AssignToolTipHandle, GetToolTip and the helper that hands back the status bar's window handle. Each one declares a local at the top, assigns it once near the end, and then returns it, sometimes with redundant parentheses around the value. The helpers should read as direct returns so the handle logic stands out. Behaviour must stay exactly the same, including which object is returned and when a cast can throw. Related helpers elsewhere in the bridge should get the same tidy-up.

Right now AssignToolTipHandle reads the int stored at root and turns it into an IntPtr, then a GCHandle. It sets the handle's Target to the new tooltip and copies root into a local called result, which it returns. GetToolTip builds the handle the same way, casts gch.Target to ToolTip into a local, and returns that local. The status bar method first attaches the root visual. It then reads the HwndSource handle and converts it to a WindowHandle pointer, again through a pre-declared local. None of these locals does any work. Each is declared uninitialised, written once and returned straight away. That indirection hides the short handle logic.

I'll return the expressions directly: root, the cast of gch.Target, and handle.ToPointer() cast to WindowHandle*. A bigger refactor, such as pulling out a shared "read GCHandle from slot" helper, is tempting because the same three lines repeat. But that changes structure across many files. A purely local simplification is easy to review. The order of side effects must not change. In AssignToolTipHandle the Target still has to be assigned before returning. In the status bar method ApplyRootVisual still has to run before the handle is read. The existing comments stay where they are, since they still describe the behaviour. Callers are unaffected.

Edge cases carry over unchanged. A null target still comes back as null, and a target of the wrong type still makes the cast throw. The same rewrite applies to the sibling helpers for InfoToolbar, PaletteMgr, the QAT dialog and the command handles. A test should check two things. Setting a tooltip and then calling GetToolTip returns the same instance and the same root pointer. A handle with no target assigned yields null.